A save file with malformed JSON (not just an empty one) currently throws out of the loading code instead of being treated like a corrupt save. Loading should log the invalid/corrupted-file error and take the same recovery path for any unparsable content, so a damaged save doesn't break startup.

Right now the loader reads the text at SavePath and passes it straight to JsonUtility.FromJson<Data>. The existing comment already admits the gap. FromJson returns null for a null or empty string, which falls into the data == null branch and logs "Invalid or corrupted save file". Any other malformed text throws instead, so the exception escapes the method and never reaches that handling. Whatever the callers do after a load failure, probably resetting to defaults, never happens for truncated or garbled files.

I'll wrap the FromJson call and catch System.ArgumentException, setting data to null. That way both failure modes flow into the single null check that already exists, and I don't have to duplicate the error log and recovery logic inside a catch block. I'm deliberately not catching all exceptions, because unrelated errors should still surface. I should confirm that ArgumentException is what FromJson throws on bad input. Tests should cover an empty file and a garbage or truncated JSON file, and both should produce the corrupted-file path without an exception. A valid file should still load normally.